The end position recorded for a constant in the lineage model is off by one compared with other model elements. Its end column points at the last character of the token, not one past it, so a three-character token at column 10 ends at 12 instead of 13. Constants should follow the same convention as the other elements so that consumers can compute spans consistently.

In the constructor that builds a lineage constant, the start position comes from the start token's line and column. The end position is set to the end token's column plus the length of its text, minus one, and the comment on it states this "last character" convention. The comment I am replacing does not describe how the other model elements end. Under the other elements' convention a constant's span is one column shorter than the same span would be for any other element. I am not auditing the other element classes now, but the fix only makes sense if they really do use the exclusive end, so I should check one or two of them.

The fix is to drop the minus one and rewrite the comment to match: column 10 with length 3 ends at 13. Any consumer that added one to a constant's end to compensate would now be off, so such callers probably need a look. A test should tokenize `select 'abc' from t`, build a Constant from the literal token, and assert that the full name is `'abc'` and that the end column equals the literal's columnNo plus 5. The test must set up a ModelBindingManager and remove it again afterwards.